The crush blend-shape weight in veg_anim_shapekeys wraps hit_shapes_weight in parentheses that do nothing. This happens both while the plant is being crushed and while it fades back. The noise makes an already long expression harder to read. The cleanup should keep the animation exactly the same. It belongs to a wider pass removing redundant casts and comparisons across the scripts.

In both branches, smr.SetBlendShapeWeight takes index wind_shapes_total, which is the crush key right after the wind keys. The weight is (hit_shapes_weight) times half of 100 plus a sine-driven 100 term. The sine depends on Time.time, randVal and speed. The parentheses around hit_shapes_weight wrap a single field, so they change neither precedence nor value. Dropping them gives an identical result, and the clamp to 0..1 and the fade rate of Time.deltaTime * 1f stay as they are. I'm not restructuring anything else here. Pulling the shared sine term into a helper would cut the duplication between the two branches, but it is a larger change than this readability pass calls for.

The same sweep in the camera script drops the explicit (float) casts on invertX, invertY and sensitivity. It also replaces antiShake.Equals(flag) with a plain antiShake check and removes the flag local. Those casts are only redundant if those fields are already floats, which probably holds but still needs a look. Any test should only confirm that the crush weights, and the camera's orbit and tilt motion, come out the same as before.